User replication still points at the old MatapUser class, but users are now DalvavoUser. The service extracts DalvavoUser objects from the replication result, so user replication has to resolve its properties and target meta class against DalvavoUser. Otherwise users are not replicated as the type the rest of the code expects.

Right now MatapUserReplication builds its property list with FindMetaProperties over MatapUser.SystemMetaClass(Environment). It also returns that same meta class from TargetMetaClass, and its doc comments refer to MatapUser. The user class is moving to the Dalvavo name, and ViewReplication and FilterReplication are moving to DalvavoView and DalvavoFilter the same way. So this class should resolve everything through DalvavoUser.SystemMetaClass(Environment). The doc cref and the comment should name DalvavoUser too. I keep the class name MatapUserReplication and its MATAPInstanceReplication base. The service's ReplicateDalvavoUsers is being changed to construct MatapUserReplication, so renaming the class now would just break that call.

FindMetaProperties silently drops names the meta class lacks. If DalvavoUser is missing any of NAME, DESCR, LOGINNAME, LK_COMPANY, NFC_ID, PASSWORD_UNENCRYPTED, USER_RIGHTS_SU, USER_RIGHTS or MP_USER_COMMENT, that field quietly stops replicating and nothing reports an error. A test should pin that all nine names resolve on DalvavoUser, in that order. It should also check that TargetMetaClass equals DalvavoUser's system meta class, so that ExtractUbiqules<DalvavoUser> in the service finds the new users.